Several test classes each keep their own private copies of the same small helpers: opening the simulated camera, looking up a feature, setting a feature and asserting success, and reading private fields or invoking private handlers on forms. The copies have already drifted apart. Some check that discovery succeeded and some do not. Some assert when a feature lookup fails and one ignores the result. Their names also differ. I want a single shared set of helpers that every test class uses, so that opening a camera and touching features behave the same way and are checked the same way across the whole test suite.

Right now CameraTests defines three private statics. Open() discovers devices, asserts SUCCESS, and opens device 0 in monitor mode. Feature(cam, name) asserts that GetFeatureInfo succeeded and returns the Parameter. Set(cam, name, value) asserts that SetParameterValue succeeded. TriggerSettingTests has near-copies marked internal. Its OpenCarrier skips the assertion on DiscoverDevices, and it also has Field and Invoke, which are reflection helpers. The camera settings page tests have yet another set: Open(index), a Value helper, a Set that ignores the GetFeatureInfo result, Field, and Click. Each class invented its own version, and the checks are inconsistent. The lax versions can hide a failed discovery or a missing feature until some later assertion fails in a confusing way.

I plan to move all of these into one internal static class in the test project's root namespace and import it with a using static directive. That way the call sites still read as bare Set(cam, ...) and Feature(cam, ...). I prefer this over a base class because the test classes already carry [Collection("SimCamera")] and have nothing else in common to inherit. A static import also keeps the change in CameraTests down to dropping the local helpers and renaming the call sites.

In CameraTests, Feature and Set can keep exactly the same names and signatures, so their callers don't change at all. Open becomes OpenCamera(int index = 0). The default matches the old behaviour of always opening device 0, and the index lets the settings tests open the LS and HS cameras. OpenCarrier can then be built on top of OpenCamera, which means the carrier path gains the discovery assertion it was missing. The shared Feature and Set keep the strict assertions from CameraTests, and those become the rule everywhere. Field and Invoke move over too. I'll give Invoke a more general Call underneath it, which resolves the private method by the argument types and treats a null argument as object, so handlers with the usual (object, EventArgs) shape are still found. I'll also add a few helpers the settings tests want, such as SetField, a Pump that runs Application.DoEvents until a condition holds or the time runs out, and a way to capture error-level log messages while an action runs.

One edge case needs care. CameraTests already imports System.Threading and System.Linq, and the shared class brings in System.Windows.Forms. Inside the shared file I alias Timer to System.Windows.Forms.Timer to avoid the ambiguity with System.Threading.Timer. In CameraTests I'll still check that nothing clashes under the static import. The names Feature, Set and OpenCamera must not collide with anything the class still defines, and it keeps only FlatRow and the test methods. I also need to confirm that no other test file calls TriggerSettingTests.OpenCarrier or its other helpers by qualified name, because those members are going away.

The other files change alongside this one. TriggerSettingTests drops its helpers and the usings they needed. The settings page tests replace Value(cam, name) with Feature(cam, name).Value, and they can fold opening the camera, showing the page, restoring the changed features and closing the carrier into one local wrapper built on the shared helpers.

No new test is needed for the helpers themselves. The existing facts are the check: FeaturesAreWrittenAndReadBack, SnapDecodesTheScene, VideoDeliversFramesUntilStopped, the EEPROM/flash test, the parameter-file test and the image-saving test should all still pass unchanged apart from the rename. If any of them starts failing at discovery or at a feature lookup, that points to a real problem the old lax copies in the other classes were hiding.